When a linked topic is refreshed from its database, its attributes show the newly read values, but its captions still show the old ones. The captions come from the row saved on the topic, and a refresh never updates that saved row. After a refresh, the saved row and the captions should match the current database values.

Right now, the refresh path reads the stored table from the topic's DatabaseLinker data attribute. It wraps that table in a DataObject with the connection and schema, passes it to DataLayer.Select, and then keeps only the results. In the default branch it calls SetRelation, SetAttributes with the results, and AddRelationControlStrip. The attribute keeps the row as it was first written, so anything built from it, including captions, stays stale. I'll keep the stored table in a local variable and copy the first result row's ItemArray into its first row. Then I'll write it back with WriteXml in WriteSchema mode, the way SubmitEditor probably writes it (worth confirming). I copy into the stored table rather than saving the results table because the stored table's schema carries the table name and key, and the results table probably doesn't.

The copy assumes both tables have a first row and that their columns match in order and type. I need to check that the default branch is only reached when the results actually hold a row. The error-namespace case still leaves the topic unchanged. A test should change a value in the database and refresh. It should then check that the attribute XML holds the new value with the table name and key intact, and that the captions show it.